The "Modificar Contraseña" and "Datos Usuario" dialogs are title-less tool windows with their caption set. The visible client area probably comes out smaller than the size laid out in the designer, so content near the bottom can be clipped. Both forms should open with their full designed client area and their caption shown.

In `InitializeComponent` the form currently gets its `ClientSize` of 479×284 first, then `ControlBox = false` and `FormBorderStyle.FixedToolWindow`. `Text` is assigned last, just before the `errorProvider`'s `EndInit` and the layout resuming. With no control box and an empty caption, the window probably has no title bar at the moment `ClientSize` is applied. When `Text` arrives afterwards, the caption appears, the outer size likely stays the same, and the client area shrinks by roughly the caption height. I plan to assign `Text` before `ClientSize` so the caption already exists when the client size is calculated.

I prefer this to enlarging `ClientSize` by a guessed caption height, because that height depends on theme and DPI. `DatosUsuario` has the same ordering, with 794×462, and needs the same fix. The designer may reorder these properties the next time either form is saved, so that still needs a look. A test should construct each form and check that `ClientSize` equals the designed value and that `Text` is set.